In DeviceUserControlRequestService, the two background worker threads are stored in fields named _eventThread and _eventThread2. These names say nothing about which device each thread updates, so anyone reading the constructor or EndThreads has to trace back to the thread entry methods to tell them apart. Please rename the fields so each name states which device's user control its thread updates. Behaviour must stay exactly the same.

The constructor creates two threads, one running UpdateMsSimulatorDeviceUserControl and one running UpdateAutoSamplerDeviceUserControl. It sets _runEventLoop to true, starts both threads, and EndThreads clears the flag and joins them. The thread names already say "Update MS Simulator Device UserControl" and "Update AutoSampler Device UserControl". The fields holding them, though, are the generic _eventThread and _eventThread2, and the "2" suffix suggests an ordering or a copy that isn't there. I'll rename them to _msSimulatorThread and _autoSamplerThread so each field matches its entry method and thread name. I'm choosing this over putting both threads in an array or list: with two fixed, distinct workers, named fields keep the code readable, and a collection would only blur which thread is which.

This is purely a rename. Both fields stay private readonly and are assigned in the constructor. The start order, flag handling and join order in EndThreads don't change. Because the fields are private, the rename should reach only this class, but I still need to check the rest of the class, beyond the constructor and EndThreads, for any other uses of the old names, or the build will catch them. No new test is needed, since behaviour is unchanged. Any existing test of start-up and EndThreads should still pass as it does today.